Devices without a device type or structure cannot be sent through the SmartCheck V20221117 stub translator. Going out to the service, a missing device type or structure is written as an empty string instead of being left null. Coming back, a null DeviceType1 or Structure makes translation fail. Both fields should be optional in both directions: a device with no type or structure should stay null through a round trip, like ChangeUser, CreateUser and Parent already do. Present, well-formed GUIDs should translate exactly as they do today.

In the direction towards the service, the translator fills DeviceType1 and Structure with value.DeviceTypeGuid.ToString() and value.StructureGuid.ToString(). Coming back to NhDevice, it calls new Guid(value.DeviceType1) and new Guid(value.Structure) without a guard, and the comment says these two must always be present. The reverse direction now has to assign a Guid? to DeviceTypeGuid and StructureGuid, and the model file stays as it is, so those properties are probably already nullable. If so, the outgoing call is Nullable<Guid>.ToString(), which returns an empty string for null rather than null. The service then receives "" where it should get nothing. Coming back, new Guid throws on both null and "", so a device with no type or structure cannot be translated.

The fix copies the pattern the file already uses for ParentGuid, ChangeUser and CreateUser. Outgoing, I use ?.ToString() so a missing value stays null. Incoming, I check for null and then either construct the Guid or yield (Guid?)null. I keep this the same as the neighbouring optional fields on purpose, rather than switching to Guid.TryParse or treating empty strings as null. Silently swallowing malformed input would hide bad data that currently surfaces as an error. An empty or malformed string still throws, just as it does for Parent, and BaseUuid and CurrentUuid stay mandatory. The comment above the object initializer has to change so that it lists DeviceType1 and Structure among the fields that may be null.

Tests should cover four things. First, an NhDevice with a null DeviceTypeGuid and a null StructureGuid produces null DeviceType1 and Structure, not empty strings. Second, a service object with null DeviceType1 and Structure translates back without throwing and gives null Guids. Third, a round trip with real GUIDs keeps the same values. Fourth, a malformed string in either field still fails.